The Color4f type carries casts that do nothing: a Color's byte channels cast to float before dividing by 255, byte results cast again to int before being passed to Color.FromArgb, and float channels cast to double before the HSL conversion. They add noise and may draw redundant-cast warnings. Tidy them away without changing any result these members give.

Now the Color constructor does (float)color.R / 255.0F. But byte divided by a float literal already gives a float, so that cast is dead. In the property that builds a Color, each channel is cast as in (int)((byte)(A * 255F)). The inner (byte) cast matters: it truncates and wraps values outside 0–1, as the comment above it says, so it has to stay. The outer (int) does nothing, because a byte widens to int on its own when the four-int FromArgb overload is chosen. In the HSL method, (double)this.R is likewise an implicit float-to-double widening. I drop only these redundant casts and keep every cast that changes a value.

Because the change should be purely cosmetic, I leave the truncate-versus-round difference from ToUint32 alone. A test should pin down that the constructor still gives exact channel/255 values, that the Color-producing property still truncates and still wraps out-of-range floats the same way, and that the HSL output for a few known colours does not change. Similar cast cleanups elsewhere probably call for the same check.